Every public method of the loyalty card store (Add, AddAll, Update, Delete and All) repeats the same block by hand. It waits on the lock, lazily loads the cards from storage, does its work, and releases the lock in a finally. Because each method copies this, a new method could easily skip the load or forget the release. I want the locking and first-call loading handled in one place, so each public method contains only its own logic. Behaviour must not change: one caller at a time, the set loaded before any access, and All still returning a copy.

Right now each public method is an async method with the same shape. It awaits _lock.WaitAsync, calls LazyInitializeLoyaltyCards inside a try, changes or reads _loyalityCards, awaits Persist where that applies, and releases _lock in a finally. The comment in Add says the first call of any public method loads the set from storage. That promise holds only because every method remembers to make the call itself. The problem is not a bug in today's code. It is that the rule lives in five copies, and the next method added could leave out the load or the release.

I'll pull that shape into one private helper, Exclusively, which takes a Func<Task>. Inside it I take the lock, run LazyInitializeLoyaltyCards, await the action, and release in finally. The public methods then become plain Task-returning methods that hand their body to it. Add and AddAll can return Persist() directly from a non-async lambda. Update and Delete keep async lambdas because they persist only inside an Exists check. I could have made the helper generic and return a value, which would suit All more neatly. With only one reader, though, I'd rather keep a single non-generic helper. All can capture the copy into a local inside the lambda and return Task.CompletedTask. All stays async so it can await the helper and then return that local.

There is one ordering point to check. The action must run inside the try and after the lazy load, so that _loyalityCards is filled before the body touches it. The lock must also still be held while Persist runs, and awaiting action() inside the try does that. In Add and AddAll, if the synchronous part of the lambda throws, say a HashSet problem or a failing enumeration of the passed item sequence, the exception surfaces from inside the awaited call, so finally still releases the lock. Dropping async from the public methods means argument exceptions reach callers through the task Exclusively returns, not through an async state machine in the method itself. In practice callers who await see the same thing. ConfigureAwait(false) stays on each await.

Nothing outside this class should need to change, since the public signatures still return Task and Task<IEnumerable<LoyalityCard>>. Any code that depended on these methods being marked async cannot tell the difference. The existing comments about Id matching and set equality stay with their bodies.

Tests should pin down a few things. The first call to any one of the methods loads stored cards before acting. Concurrent Add calls all land and are persisted without losing writes. A throwing Persist or enumeration leaves the lock free, so a later call completes and does not hang. All returns a copy, so changing it does not affect a later All.